The forms refer to `LORVAVEX.EVRERA.GLOBAL` through a plain namespace import, which no longer fits how `GLOBAL` is exposed, and they carry imports they no longer use. The files should compile cleanly against `GLOBAL`, with only the imports they actually need.

This file imports `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace. The other forms touched alongside it are being switched to `using static LORVAVEX.EVRERA.GLOBAL`, which suggests `GLOBAL` is a static class whose members the code calls without qualification. I am making the same change here so that every file imports it the same way. Qualifying every call as `GLOBAL.X` would also work, but it means editing every call site. The static import keeps the existing unqualified calls as they are.

While I'm in the import block, I'm also dropping `LORVAVEX.MINETRA.CoreFoundation.Exceptions`, which looks unused, matching the cleanup in the sibling files. The risk is an unqualified exception type, or an extension method, that quietly resolves through that namespace. Another risk is that a name brought in by the static import now clashes with a local member. The real check is a clean build with no new ambiguity errors, and a quick run of the form to confirm the calls into `GLOBAL` still work.